Door code tags the pathfinding graph with bare integers (1, 2, 3 and 5) for open, closed, locked and secure-locked doors, and in one place casts such a number into the AI graph-tag type. Readers cannot tell what each number means, and if the tag numbering ever changes, doors will quietly mark the navigation graph wrong. I want door tagging written in terms of the existing named AI graph tags, with identical pathfinding behaviour, so the intent is obvious and stays in step with the tag definitions.

Right now the mover's updateTag switch sets graphUpdateObject.setTag to 1 for OPEN and 2 for CLOSED. For LOCKED it picks 3, or 5 when the door is secure. Separately, when a door starts out locked, the code briefly sets m_state to OPEN. It then calls requestOpenState with a nullable AIData.GraphTags built by casting the integer expression (!secure) ? 3 : 5. After that it restores LOCKED and locks the portal. Both places encode the same meaning twice, as raw numbers, and both have to agree with whatever AIData.GraphTags defines.

The enum already exists, and requestOpenState already takes it, so I'll use its members directly: OpenDoor, ClosedDoor, LockedDoor and SecureLockedDoor. I'd rather do that than introduce local named constants, which would just be a second copy of the mapping. Because setTag is an int, the switch needs an explicit (int) cast. In the ternary both branches are enum values, so a single outer cast works there, and the requestOpenState call needs no cast at all. The one thing I must confirm before relying on this is that those four members really have the underlying values 1, 2, 3 and 5. If any differ, this stops being a pure cleanup and changes navigation behaviour. While I'm in the file, I'll rename the foreach variable current to doorMover so the loop reads clearly.

A test should pin down the tag each state produces. Open, closed and locked doors should each get their own tag, and a secure locked door should get a tag different from an ordinary locked one. The initially-locked path should request SecureLockedDoor only when secure is set.